The friendly side of battle no longer builds against the current stage, character and level code. The friendly spawner still asks the stage for soldiers without saying which side they are for. It also spawns soldiers using argument names that the character spawn call no longer accepts, and it reports a loss in a form the level controller no longer takes. Friendly soldiers should use the friendly soldier data for their prefabs and starting power. They should spawn heading across the field as enemies do, and losing the base should still end the level as a loss.

Today this manager builds three pools, one per soldier type, from the prefabs it gets from the current stage with a one-argument `GetSoldier`. It sets the starting power from the first soldier's `powerNeeded`: three below the cost, clamped between zero and that cost. `Characater` already looks soldiers up with a side flag, `GetSoldier(type, isEnemy)`. Relying on a one-argument form leaves it unclear which side's data the friendly pools and the power reset get, if that form resolves at all. I'll pass `false` at every call here: the three pool constructors and both reads in the power reset. That way the friendly prefab and cost come from the same source `Characater` uses when it sets a friendly soldier's hp, damage and `powerNeeded`.

The spawn call uses named arguments, so it breaks as soon as `Born`'s parameter names change. The parameters are now `_isEnemy`, `_merge`, `_start` and `_target`. `EnemyManager` needs the same fix, and I'll make its call match. I'm assuming the old `reverse: false` maps to `_merge: false`. That is worth confirming in `Born` itself, because a merge flag that got `true` by mistake would change how a friendly soldier spawns. The target stays the mirrored x on the same y, as before.

On base death, `Dead` calls `GameManager.level.Lose()`, which now needs a bool. I'll pass `true` because this is the real loss from the base being destroyed. What the flag controls inside the level code still needs a look, so I don't tie the manager to the wrong meaning. The `Dalsaza.system.Stat` using goes away here and in `EnemyManager`, because nothing in this file needs it. I'll check that no other file still depends on that namespace.

One oddity stays as it is: the pools read the stage through `GameManager.timeLine.now.nowStage`, but the power reset reads `GameManager.timeLine.nowStage`. Both should point at the same stage, but I'll check that. A test should show three things. First, each friendly pool is built from the friendly prefab for its type. Second, the starting power equals the friendly first soldier's cost minus three, clamped to zero and the cost: a cost of 5 gives 2, and a cost of 2 gives 0. Third, spawning places a friendly soldier at the random start and aims it at the mirrored x. Destroying the base should also reach the level's loss path exactly once.